An editor who lacks the Modify right on a shared content item can still open the shared text block in the property editor. After being told permissions are insufficient, he can edit and save it. Saving still leaves the item locked as being edited by him, and it can lose the block's link to the shared item. The block must keep the item and its text, and nobody else may see a lock.

In radEditor_TextChanged, whenever contId is set, the control refetches a staged copy of the shared item and edits it in memory, and Host_Saving then persists it. That path runs whether or not the user may modify the item. So an editor without the right still opens a staged copy, which probably takes the "being edited by" lock under his name. The property value then comes from that staged path rather than the plain item ID. My fix is to check canModify first. When contId is set but the user cannot modify, I set newVal to contId.ToString() and skip the staged copy entirely. I prefer this over undoing the lock later in Host_Saving, because that would be harder to get right.

Whether Host_Saving handles the unmodified case cleanly still needs a look. The test logs in as "editor" and checks for the InsufficientPermissions message. It submits new RadEditor1 text, then checks that the public page still renders the old notice, and that the admin sees no "being edited by editor" lock before sharing.